When the camera's field of view changes, the value sent with the Set_FOV command is forced to a narrower float first. This happens on zoom in, zoom out, moving to a new gimbal position, and manual roll/pitch/zoom adjustment. The camera should get exactly the FOV the gimbal position holds, so zoom is reproducible and matches the tracked state everywhere it is sent.

Right now every Set_FOV call through DoCameraCmd casts the position's FOV to float. That covers the ZoomIn and ZoomOut sensor commands, the call after SendDigiCamCtrlMsg when a new position is applied, and the manual-adjust path when RollCmd and PitchCmd are both zero. FOV on the position object is probably a wider type, likely a double. If so, the cast drops precision, and it may also pick a different DoCameraCmd overload than a bare FOV would. Either way, the value the camera receives can drift from what lastManualPosition or newPosition hold after adjust_gimbal_position.

I'll pass the FOV through unchanged at all four sites instead of adding a conversion helper or moving the cast somewhere else. The aim is to stop narrowing, not to centralise it. I still need to confirm which DoCameraCmd overload the uncast value resolves to and that it serialises the value the way the camera expects, since no other file changes with this. A test should show that Set_FOV receives the exact FOV stored on the position after a zoom step, including values that a float cannot represent exactly.